The list controls stop compiling, or compile with shadowing warnings, against the reworked base list control. Each control's typed Init needs to sit alongside the base class's own Init. The grid-refresh event handlers need to use the argument types as the base now exposes them. The list controls should build cleanly again.

Today ComputerRegistryListControl declares Init(businessObject As ComputerRegistry) as a plain Public Sub. Its FetchGridArguments handler takes BaseListControl.GridRefreshArguments. The base list control appears to have changed in two ways. It probably now has an Init of its own, so a same-named sub in the derived class without Overloads gets a shadowing warning, or callers can no longer reach the base signature. The nested GridRefreshArguments type has also probably moved out to namespace level, so the qualified name no longer resolves. I mark Init as Overloads rather than Shadows so both signatures stay callable. I refer to GridRefreshArguments unqualified.

The same fix applies to every list control: PurgeTable, Subscription, ObjectSecurity, audit, and SubscriberQueryExample. DeleteRecordShowArguments appears to have moved the same way. Any remaining BaseListControl.-qualified argument types still need a search across the project. A test should check that calling Init with a ComputerRegistry still sets BusinessObject. It should also check that a refresh still sends an empty ComputerRegistry.FilterArguments.